The shadowed label control draws its text in the wrong place, or clips it, whenever only part of the control is repainted, for example after something overlaps it. The text and its white shadow should always sit in the same position relative to the whole control, whatever region is being refreshed.

OnPaint draws TextShow twice: first a white copy offset one pixel down to act as the shadow, then the ForeColor copy on top, both using the string format sf. Both draws are laid out against e.ClipRectangle. That rectangle is only the region being invalidated. On a partial repaint it is smaller and shifted, so the text is positioned and aligned within that fragment instead of within the control. The result is misplaced or duplicated text until a full repaint happens.

The fix is to lay both strings out against ClientRectangle, keeping the one-pixel shadow offset and the draw order. The Graphics clip still limits output to the invalid region, so nothing extra gets painted. I keep sf, the brushes and the order exactly as they are. A test should invalidate only a sub-rectangle of the control and check that the text and shadow pixels match a full repaint.